Failures from over-receipt line creation and from duplicate-line syncing in the Business Central receiving flow are silently lost. Only their successes reach the caller. Any errors these two services report should surface alongside the other errors, so that failed lines are visible and not mistaken for completed work.

Right now, when the over-receipt branch runs, it resolves IOverReceiptService, calls CreateOverReceiptLines, and copies only result.Successes into list2. The SyncDuplicates call through ISyncDuplicatesService is treated the same way: result2.Successes goes into list2 and nothing else is kept. Both results also carry an Errors collection, and that collection is dropped. The caller therefore sees a clean run even when lines failed. From the naming and the parallel structure, list is probably the error accumulator that the rest of the method already fills, so the fix is to append result.Errors and result2.Errors to it, cast to Error, right next to the success handling. The alternative of throwing or returning early on the first error would change control flow. It would also skip the URI assignment that runs after SyncDuplicates, so I'll keep accumulating instead.

I still need to confirm that list really is typed for Error and is what gets returned. Tests should check that an error from each service shows up in the returned errors, that successes are unchanged, and that a run with no errors adds nothing.